When the device goes offline between the start of a sync and the actual push, the push step reports this by returning nothing instead of failing. Each sync mode (push-and-delete, push-and-pull, push-and-keep) has to remember to check for that empty result. Any path that forgets would delete, replace or mark local rows as synced even though nothing reached the server. Going offline during a push should count as a failed push in every mode, with no checks needed at each call site, so unsynced local data is always kept for the next sync.

Right now `PushData` returns the result of `_apiService.PostData` when `IsOnline()` is true and returns null otherwise. `IterativePush` also returns null when it does not reach its `returnListData`. Each caller guards against this on its own. The delete path throws when `pushResponse == null` or the counts differ. The pull path throws on null before it swaps local rows for server copies. The keep path throws on null before it sets `IsSynced = true` and saves. All three checks exist today, but they are scattered. A null here means "offline", while a real failure means an exception, so there are two failure signals. Any new caller that forgets the null check would treat an offline push as success and could lose data.

I'd rather make the push methods fail the same way for both cases. When offline, `PushData` and `IterativePush` throw "The device went offline before the push." and no longer return null. Then the caller-side null checks can go. The delete path keeps only the count comparison. The pull path goes straight to replacing rows. The keep path no longer needs `pushResponse` at all and just awaits the push. Keeping the null checks and also throwing would leave dead code and keep the mixed contract alive. One thing I still need to confirm is what the `catch (Exception)` blocks in both push methods do. If they swallow the exception or return null, none of this works. They need to rethrow, or pass the failure up, so the callers' own error handling runs.

A test should simulate `IsOnline()` flipping to false after the rows are read. In each mode, the local rows should stay untouched: not deleted, not replaced, and still `IsSynced == false`. The test should cover both the single-batch path and the path above `maxSyncCount`. It should also pin that a short response in the delete path still throws and keeps the rows.